In the German story, pressing Y or N too early counts as an answer. A key pressed before the host has even asked the factory or tower question, or before the yes/no prompt in events 6 and 7 is up, gets stored and decides the outcome later. Players should only be able to answer once a question is actually on screen. Also, after the power plant is bought, the host's four plant texts should each stay up for their full 10 seconds, with no random chatter cutting in between them. The end-of-game tests should be updated to pin down this behaviour.

Right now the `Update` methods in `EventManager`, `Event6` and `Event7` set `inputY`/`inputN` on any Y or N keypress, whenever it happens. The existing German tests even depend on that: one presses "key Y" before `UnlockManager.PurchasedItem6`, the other presses "key N" before it, and the answer is still picked up about 10 seconds later. I want a keypress to count only when the question is live. In `EventManager` that means gating on `inputManagerObject.activeSelf`. In `Event6` and `Event7` it means gating on `text1over`. I'm also adding a `yield break` after the Y branch has deactivated the event object, so the coroutine can't go on into the N branch.

The random-text problem comes from how coroutines are stopped. Calls like `StopCoroutine(RandomText1())` build a fresh enumerator each time, so they never stop the one that is actually running. I'll create `RandomText1()` once in `Start`, keep it in a `randomText1` field, and start and stop that same instance. `UnlockAKW` then really stops it. I'll do the same for the `event1`/`event2` fields that already exist. One catch: a stored enumerator resumes where it left off and does nothing once it has finished. That is probably fine for an endless random loop, but it needs a look. `UnlockHospital` and `UnlockBank` still call `StopCoroutine(RandomText1())`, so those remain ineffective for now. In `EventManagerNew`, starting event B should stop all coroutines first, so leftover text coroutines don't overwrite its lines.

I could have cleared `inputY`/`inputN` at the moment each question appears instead of gating the reads. But these scripts already have a flag for "the question is showing", so gating is more direct. It also leaves no window where a stale press sneaks in.

The tests should move each key press after the prompt text. For the Y path that means waiting 10.14 s, checking the "Drücke auf Y…" text, and only then sending "key Y". For the N path it means the same wait followed by "key N". After the password A4E2, I'll assert "Anscheinend kann ich dir nicht vertrauen." so that nothing overwrites it. After `PurchasedItem8`, I'll loop over the four plant texts and check each one at 9.9 s into its 10-second slot, which catches any random text that slips in. In the English ending test I'll also check that entering a wrong code, 3712, leaves the timer running before 22ee stops it.